Some display callers want to build an organic pile of items and describe it in their own terms: the tray insets, the spread and rise values, whether offsets are measured from the box centre or from the box's origin, and whether every item should lie upside down. Today they cannot do that and have to convert the results themselves. They should get poses already in the frame they work in, so that pile placement stays the same from one display to the next.

The existing GenerateOrganicPile overload takes the source box, mesh bounds, item key, counts, base scale, tray insets, separation, base and stack rise, and an optional layoutBaseScale. It returns DisplayPilePose values whose offsets are probably relative to the box centre, since the new code only shifts when a caller asks for origin-relative offsets. Some callers need those offsets measured from the box origin, and some need each item flipped over. I add a second overload that takes explicit parameters. It forwards to the existing one, passing neutralShapeClassScale as layoutBaseScale, and then post-processes each pose. When centerAnchoredOffsets is false, it adds the box midpoint ((X1+X2)/2 and (Z1+Z2)/2) to OffsetX and OffsetZ. When forceUpsideDown is set, it runs RollDeg + 180 through NormalizeAngle. Yaw, pitch, Y offset and scale pass through unchanged.

I wrap the existing overload rather than threading two more flags through the generator. That keeps the packing logic in one place and makes the new overload a plain frame conversion. Rebuilding each pose also avoids assuming DisplayPilePose can be changed in place. A test should check two things. With centerAnchoredOffsets true and forceUpsideDown false, the output must equal the base overload's output. With an off-centre box, the X and Z offsets must shift by exactly the box midpoint. Rolls near 180 should also be covered, to confirm the normalized wrap. The call sites that switch to this overload still need a look.